The test web server decodes the request path in a separate reassignment after draining the headers, so for a few lines the variable holds the raw, still-encoded form. That makes the handler harder to read. The path should be decoded where it is read, with no change in behaviour.

The handler reads the request line with reader.ReadLine(), splits it on spaces and takes element 1 as path. It then drains header lines until an empty one. Only after that does it reassign path through Uri.UnescapeDataString, just before the lock on Routes. Inside the lock, Requests.Add, Routes.TryGetValue and Short.Contains all see the decoded value. Nothing reads path between parsing and decoding, so wrapping the split result in Uri.UnescapeDataString at the point of parsing is equivalent, and the later reassignment can go. I keep a single variable and don't add a second one for the raw form, because nothing needs it.

The only real difference is ordering. Decoding now happens before the header loop. The split element is never null, so UnescapeDataString should not throw there. A missing line or a missing second token fails the same way as before. A test should send a percent-encoded path for a registered decoded route and check that it returns 200 with the body, and that Requests records the decoded string.